The tests compare message byte prefixes in awkward, hand-rolled ways. One test file has its own helper that copies the first six bytes. Another spells out each byte index in a literal array. Both are noisy and only work for one fixed length. Tests should compare a slice of a message's data in a plain, readable way, with no bespoke helper to maintain.

Right now the test for the Evberex CRC calls Message.Data.Take6(). That is a local extension in an internal ByteArrayExtensions class that makes a new six-byte array and copies the head of Data into it with Array.Copy. In another test file, the Evberex and Modbus data are checked by building arrays from explicit indexes, such as Data[Begin] through Data[Begin + 3] and Data[0] through Data[5]. Both work, but the helper's name hard-codes a count, and the explicit indexing is long and easy to get wrong.

The standard LINQ Take and Skip already do this job. So I'll add using System.Linq, replace Take6() with Take(6), and delete the ByteArrayExtensions class. Keeping that class would leave a second, narrower way to do the same thing. Assert.Equal compares an array with an IEnumerable<byte> item by item, so the assertions should keep their meaning. One difference: a short array made Array.Copy throw, while Take just returns fewer items. The comparison with the expected bytes would still fail, so nothing is hidden. The other test file gets the same treatment, using Skip(Begin).Take(4) and Take(6). That file also needs its own using System.Linq. No new test is needed, because the existing assertions pin down the same bytes as before.